The end-to-end tests for FieldLinkMobile wait on app state with a helper that blocks the test's thread. When the app's async work (chain loading, sign-in checks, alerts, navigation after a scan) needs that same thread to continue, the condition never comes true. The test then fails with "Waited 5 s in vain" even though nothing is wrong with the app. Waiting should let the app's continuations run, and the time limit should be roomier, so the tests show real failures and not harness stalls. Every test and helper that waits has to keep working.

Right now AppHarness.WaitFor takes a Func<bool>, checks it, and calls Thread.Sleep(20) in a loop until the condition holds or 5000 ms have been counted. Then it asserts with "Waited 5 s in vain" and the host output. Thread.Sleep holds the calling thread the whole time. If that thread is the one that app continuations are queued to, none of them get to run during the wait. The picker never reaches three chains, and the alert text never reaches Output. So the wait is the thing keeping the app from moving.

The fix is to make WaitFor an async Task and use await Task.Delay(20) in place of Thread.Sleep. Between polls the thread is given back, so pending continuations run. I'm also raising the budget to 10000 ms and changing the message to "Waited 10 s in vain" so it matches. The slower continuation scheduling probably needs more room than before. I swap the using from System.Threading to System.Threading.Tasks and add a short doc comment saying why the wait must not hold the thread. An alternative is keeping it synchronous and pumping the dispatcher by hand inside the loop. That would tie the harness to platform internals, and await gets the same effect without that.

Once WaitFor returns a Task, every caller has to await it. Otherwise the wait fires, nothing watches it, and the assertions after it run too soon. That is the quiet failure here: a call the compiler only warns about. So each call site in this test class gets an await. Tests that were void become async Task: StartShowsTheMenuAndTheSearchPageWithTheChains, SignInRefusesEmptyAndWrongInputAndOpensTheMenu, SearchBarListsMatchingChainsAndEitherListSelects and ContinueNeedsAChainAndAStoreTheBackendKnows. The ones already async only need the awaits added. xUnit handles async Task facts directly.

Two private helpers wait as well. StartOnSearchPage waits for pickChains to hold three items, and ScanAgain waits for a ScannerPage to be current. Both become async and return Task<SearchPage> and Task<ScannerPage>. Their callers await them: the search-bar, continue, scanning and results-page tests. ResultsPageScansAgainAndSearchesAgain calls ScanAgain three times, and every call needs the await. Otherwise it would assign a Task where the code expects a ScannerPage, which the compiler catches anyway. Where a test waits twice in a row, such as for the "Invalid chain/store combination" alert and then button.IsEnabled, both waits stay, in the same order.

The code right after each wait still reads state at once, like the picker Items, Output, or Navigation.CurrentPage, and it expects the awaited condition to have held. Since WaitFor asserts before it returns, that holds. The permission test already awaits an HTTP call, so it only needs the await on its wait for activity.IsFinishing. Other test files may call WaitFor too. I still need to search the project for them, because any non-awaited call left there becomes a fire-and-forget wait.

For checking, the existing tests are the pin: each should pass against conditions that only become true after app continuations have run. Take the search page showing "Booknook", "Pageturners", "Reading Corner", and sign-in reaching FlyoutPageMainPage. A failing condition should still fail, with the 10 s message and the host output. That way a real app fault is still reported clearly and not hidden behind the longer wait.